The player host has two separate commands: "look" turns the camera toward an object once, and "gaze" holds the view on it for a number of seconds. Users want a single "look" command that also accepts a trailing duration in seconds, as in "look START 2.5". Its output should read "looks at", and the separate "gaze" command should go away.

Right now the "look" case calls Find on the whole rest of the line and immediately aims Camera.main at the result. It prints "no main camera" if there is none. The "gaze" case takes the last word as seconds via Num and joins the earlier words into the object name. It then calls Gaze with seconds times 60, rounded, as a frame count. I want to fold the gaze behaviour into "look". If there is more than one word and the last one parses as a float, I treat it as the duration and call Gaze with the preceding words as the name. Otherwise I fall through to the existing instant look.

I use float.TryParse with NumberStyles.Float and InvariantCulture rather than Num, because I need to know whether parsing failed, not just get a value. That way a name that is a single word, or doesn't end in a number, still works as before. One edge case remains: an object whose name ends in a separate word that is a number now reads as a timed look. Gaze's final message changes from "gazes at" to "looks at". The Roommates test scripts move from "gaze X n" to "look X n", and they should still pass with the same timing.